The file-comparison screen looks up the panel revision by the label "MS101.0". Other screens now use "5/10 Zones Conv.", so the two disagree and comparisons load the wrong revision. Both comparison handlers should resolve the same revision as the rest of the GUI.

Both comparison handlers, for lbxFirstFile and lbxSecondFile, create a fresh Manager. They set its udtPanelRevision from getPanelRevision("MS101.0") before reading the selected customer ID from udtArrayForCustomerId. The configure path and the report serialization path use the same lookup with a hard-coded label, and they are moving to "5/10 Zones Conv.". If this screen keeps the old label, it resolves a different revision, or possibly nothing, and the comparison would no longer match what those screens produce.

The smallest consistent fix is to swap the literal in both handlers so every call site passes the same text. A shared constant would be cleaner, but each site already hard-codes its own literal, so I'll match them for now. That label must exist in the revision table, and I should check whether other callers still pass "MS101.0". A test should select an entry in each list box and assert that udtPanelRevision resolves to the "5/10 Zones Conv." revision.